The Access connection class has several rough edges that make failures hard to see. Calling the parameterless Open() on a file that cannot be opened returns silently, so callers carry on with no database. Repeated Create or Open calls leave earlier engines or databases held open. A relation statement with extra whitespace, such as a leading newline and space, is misparsed. Errors raised under the error-handling option all say "Duplicate Key" and drop the real cause. Open() should throw AccessException when opening fails, resources should not pile up, and the underlying error should stay reachable.

In Create, m_jetEngine is assigned a fresh DBEngineClass on every call. The comment already admits the problem: Dispose releases only the engine held last. Open(string) already creates the engine only when m_jetEngine is null, so Create should follow the same pattern and reuse whatever engine exists. Open(string) assigns m_database from OpenDatabase without closing one left by an earlier call. I'll call Close() just before OpenDatabase. I still need to check that Close is a no-op when nothing is open and that it leaves the engine alone. The parameterless Open() throws away the bool from Open(""). I'll throw AccessException with a translated "MsgOpenFailed" message instead of changing the signature. Open(string) keeps returning false for callers who want to test for failure.

For the relation statement, the code splits temp on single spaces and reads fixed positions (arr[5], arr[8], arr[10], arr[11]). Any extra space produces an empty token and shifts every index after it. That gives wrong names or an IndexOutOfRange, which is then caught. Splitting with StringSplitOptions.RemoveEmptyEntries keeps the positions stable. I should look at how temp is built from the incoming SQL to be sure a leading newline ends up handled too. Under option & 12, the thrown AccessException keeps the "Duplicate Key" text but loses e. Attaching e needs a new AccessException(string, Exception) constructor that passes through to the base, so that file changes too.

Tests should pin down three things. Open() on a nonexistent temp .mdb path throws AccessException. A relation statement prefixed with "\n " and renamed FK_Lead returns 1 and appears as a second relation row alongside FK_Cust. The existing assertions on unopened connections, where Open("") returns false, keep holding.